The sales document tests answer every yes/no confirmation with yes. Saving a quotation now asks whether to reserve its goods, and answering yes changes stock as a side effect the tests do not expect. The test helper should decline that one question and keep accepting all other confirmations.

In the test class constructor a timer ticks every 100 ms on the test thread's message loop. For each modal form it clicks btnOK on a frmTowBtn, closes an frmOK, and closes any modal form once the tick counter passes 200, which is about 20 seconds. Every two-button confirmation therefore gets yes, and that includes the quotation's prompt asking whether its goods should be reserved. A yes there probably reserves stock, which would disturb later stock or sales assertions or leave state behind between tests.

I want to pick out that one prompt by its text. If lblText.Text starts with "حجز" (reserve), the timer clicks btnCancel; otherwise it keeps clicking btnOK. Matching on the text is fragile, because any other confirmation that also begins with that word would be answered no as well. Still, frmTowBtn gives the timer nothing else to go on. I also update the class comment to describe the exception. A test should check that saving a quotation leaves no reservation behind and that other confirmations still go through.